The supplier storage interface cannot report changes to the supplier fields we now keep: nature, taxpayer identification code, drawer, bank name and account, delivery type, supplier day, staff, operate date and serverpart. Without these flags, edits to those fields cannot be tracked or saved selectively.

The supplier interface in SuperMap.RealEstate.Seller.Storage.Interface declares one Boolean Modify_ flag per tracked column, ending at Modify_SUPPLIER_TOPPERSON. The supplier model is gaining new columns. Each has a backing field, a setter that raises its Modify_ flag only when the value differs, and a public bool Modify_ property. The interface has to declare the matching flags, or callers holding the interface type cannot see which of the new fields changed. I follow the existing one-flag-per-column pattern and do not collapse the flags into a collection, because the model and any update code probably depend on these named properties. The goods-deliver interface is being extended the same way.

The model must implement all eleven members. Otherwise the class no longer satisfies the interface and the build fails. Only the first five implementations are visible so far, so I still need to confirm DELIVER_TYPE, SUPPLIER_DAY, STAFF_ID, STAFF_NAME, OPERATE_DATE and SERVERPART_ID in the model. A test should check three things: setting a new field to a different value raises its flag, setting the same value leaves it unset, and SUPPLIER_NATURE behaves correctly when moving between null and a value.